The adventure event system hard-codes message number 945 in two places: when it registers its handler for the server's event-show notification, and when it waits for the reply to a complete-event request. These should name the protocol message instead. Then they stay readable, stay in step with the protocol definitions, and match how requests are already sent.

Right now `Init` registers `OnRecCompleteDispatchEvent` under the raw number 945. `OnReqCompleteDispatchEvent` sends `CS_REQ_COMPLETE_EVENT` through the `ProtocolType` enum, but then calls `DisableScreenWaitForMsg(945, 0.1f, 5.0f)`. That wait ends on the same reply the handler receives. Both uses need to refer to the same message, so I'll use `(int)ProtocolType.SC_NOTIFY_EVENT_SHOW` in both places. If I changed only one, the registration and the wait-screen key could drift apart, and the screen would stay blocked until the 5-second timeout.

I'm assuming `SC_NOTIFY_EVENT_SHOW` has the value 945. I still need to check that in the enum before relying on it. If the value differs, the handler would silently never fire. The same cleanup is going on in the other systems (training, tech, task dialogs, runes), so this fits that sweep. The timings stay as they are. A test should confirm that the cast value equals 945, and that completing an event still triggers the handler and clears the wait screen.